PacketCaptureService works, but it is tiring to read and review. Every read or write of the stop flags is spelled out as a hand-written lock-acquire/release block. There are casts and delegate wrappers the compiler would supply anyway, locals that exist only to hold a constant sleep time, and a result variable that is always true. Reviewers keep stopping to check whether these forms hide special behaviour. I want the class tidied into ordinary idiomatic C#, with exactly the same runtime behaviour, locking and timing, so later changes to capture, reporting and quota handling are easier to make and review.

The class repeats one verbose pattern throughout. StopCapture2 sets stopProcessing and stopScheduling. ProcessLoop reads stopProcessing each pass, and ScheduleLoop reads stopScheduling each pass. Every one of these accesses is wrapped in a lockTaken boolean, Monitor.Enter with ref lockTaken inside a try, and a finally that calls Monitor.Exit only when the flag is set. That is exactly what a C# lock statement expands to. So each of these can become lock (processLock) or lock (scheduleLock) with the same single assignment inside, and the acquire/release semantics stay the same. Both locks and both flags keep the same names and objects.

Around that there is other noise. StartCapture2 declares result = true, never changes it, and returns it, so it can just return true. ScheduleLoop keeps num = 1000 only to pass it to Thread.Sleep. QuotaLoop keeps millisecondsTimeout = 300000 only for its sleep. Inlining those constants keeps the same one-second and five-minute sleeps, and the comment near the QuotaLoop sleep already gives its value. The threads are built with new ThreadStart(...) and new ParameterizedThreadStart(...), and the packet handler is attached through new SharpPcap.PacketArrivalEventHandler(...). Method-group conversion gives the same delegates. RefreshHostsLoop, ProcessLoop, QuotaLoop and ScheduleLoop are probably parameterless, so only the ThreadStart constructor fits. RunQuotaAction probably takes an object, so the Thread constructor probably resolves to the parameterized one, and Start(total) still passes the TrafficTotal.

The casts are all widening conversions the compiler applies anyway. (double)reportInterval goes into AddMinutes and into num for check mode 1, and (long)quotaGigabytes appears in both quota comparisons. The 0L literals compare against GetReadyCount and set memoryStream.Position. Dropping them leaves the arithmetic unchanged. In particular the quota test still divides total.Total by 1073741824L as a long, so the truncation to whole GiB that the comment describes still holds. The two string.Concat calls that log vmAction and checkMode become plain + concatenation. That still calls ToString on the second operand, so the logged text should be identical.

I am not taking the bigger refactors the code seems to invite. I could replace the locked booleans with volatile fields or a CancellationToken, or fold the duplicated quota-trigger code in QuotaLoop and the block after it into one helper. Either would change the memory-ordering guarantees or the order of SetVmState against thread start, which differs between the two sites. This pass must keep that ordering and the locking model as they are, so a reviewer can confirm it is purely mechanical. The stop sequence in StopCapture2 also keeps its order: it stops and closes the device, sets both flags under their locks, then signals WriteSignal.

The things to watch are the spots where an implicit conversion could pick a different overload. Thread's constructor is one, and I should confirm RunQuotaAction's signature matches ParameterizedThreadStart. AddMinutes has only a double overload, so that is fine. Comparing long to int promotes the int. If reportInterval or quotaGigabytes turn out not to be int, the implicit conversion still has to exist, and the build will tell me. Nothing outside this class should need to change, since no signatures move.

For verification, tests should confirm that behaviour holds. StartCapture2 still returns true. StopCapture2 still ends ProcessLoop and ScheduleLoop, and ScheduleLoop still runs one extra pass after the stop, because the sleep comes before the flag check. nextReportTime still equals midnight plus reportInterval minutes. The quota check still fires at exactly quotaGigabytes whole GiB and not at one byte less. The startup log lines for vmAction and checkMode also need to come out with the same text.